This harness no longer compiles against the current tracker API. TrackerRowGenerator.Generate now takes the pitch and azimuth arguments as pitchM and azimuthDeg, and TrackerRow.AxisStart/AxisEnd name their tuple elements X and Y. The CSV-writing harness still uses the old argument names and lowercase element names. It needs to build again and keep writing the same row geometry to the CSV.

This harness builds tracker rows by calling TrackerRowGenerator.Generate with the named arguments pitchMeters and axisAzimuthDeg. It then writes each row's axis endpoints through AxisStart.x/.y and AxisEnd.x/.y. TrackerRow now declares its tuples as (double X, double Y). The other harness that calls Generate is moving to pitchM and azimuthDeg, which suggests the generator's parameters were renamed as well. Both name mismatches are compile errors here, not behaviour problems. The values passed stay the same: 5.0 pitch, 1.0 metres per unit, 0.0 azimuth, and no terrain.

I could read the tuple positionally with Item1/Item2 and drop the named arguments in favour of positional ones. That would survive the next rename, but it makes the call harder to read and less safe against argument reordering. I will follow the new names instead, as the sibling harness does. Element names do not change the tuple's runtime shape, so the CSV columns, their order, and the invariant "R" formatting stay the same. The thing worth checking is that a run produces the same coordinate columns and row count as before.